The store editor form no longer compiles against the current shared APIs. When it saves store configuration and connects a warehouse-linked store, it still types the results as an insurance rate result, although those calls now return a general operation result. It also calls IsBusy on the communication control as a method and sets the page navigator's selected index through a setter method, and neither of those exists any more. The form needs to build again and keep the same save, connect and validation behaviour, because store setup depends on it.

Today the form's save path awaits StoreConfigurationBase.SaveAsync and IStoreSyncService.ConnectStoreAsync and stores each result in an InsureShipRateResult. That type belongs to shipping insurance and has no place here. The form only reads Failure, Exception and Message from these results, so the general OperationResult is the right declared type. I could use var, but spelling out OperationResult keeps the contract visible and matches how the rest of the code declares results. The failure handling stays exactly as it is: the logging through the resolved ILog factory and the ShowError message with connectResult.Message. The checks read the same members, so nothing in the behaviour moves.

ValidateConnectionSettings calls storeCommunicationControl.IsBusy() as a method, and the designer-style initialisation calls pageNavigator.SetSelectedIndex(0). Both controls now expose these as properties, so I read IsBusy as a property and assign SelectedIndex = 0. The async check with IsStoreAvailableAsync and the SelectedPageChanged wiring stay the same. Because the assignment runs before the handler is attached, setting the index there should not raise OnPageChanged early. That probably matches how the setter behaved before, but it is worth confirming.

The same API move touches sibling code in the store manager as well: CallbackWrapperFactory.Wrap in place of Create, System.Data.IsolationLevel for DataConnection2, and OpenedFromSource.Manager. Other callers of these members still need a look. There is little here to unit test beyond compiling. A useful check is that saving a store whose configuration save fails still logs the exception, and that a failed connect for a warehouse store still shows the error text.